The shared libraries this Android view code relies on have been renamed. The utilities that used to sit under Core.Tools now live under Core.Framework.Extension, and the domain code that used to sit under Mobile.Domain now lives under Common.Domain. This view still points at the old names, so it won't build against the new libraries. It needs to compile again with its behaviour unchanged.

This view imports logging, cancellation, extensions, performance and thread-assert helpers from Core.Tools, and application and memory-profiling types from Mobile.Domain. In one place it also uses the fully qualified Core.Tools.Application.Resolver.Instance to resolve IViewActionScheduler and call InvokeOrSchedule with TryInflateViewStub. Those namespaces have moved, so every old reference breaks the build. The sibling views show the same mapping: Core.Tools.X becomes Core.Framework.Extension.X, and Mobile.Domain.X becomes Common.Domain.X, with the sub-namespace paths kept as they are.

I'm doing a straight rename and not adding global usings or aliases, so this file matches the others and grep stays reliable. The fully qualified Resolver reference has to become Core.Framework.Extension.Application.Resolver, not a bare Resolver. The other file keeps the explicit qualifier in the same situation, which suggests the short name may be ambiguous, possibly with a Resolver in Common.Domain.Application, though I should confirm that. I'll leave the Mobile.Droid.miriNex usings alone because they did not move. No test needs to change. A successful build, plus the delayed view-stub inflation still being dropped when the view is destroyed, is enough to confirm nothing moved.